The in-page popup view model hides itself by raising a command that no longer matches the close command the rest of the app now uses on the commands bus. Its Close, OK and Cancel actions should raise the same close-popup command as other callers, so that framed popups actually close and the code builds against the current command enum.

BasePopupViewViewModel shows a popup as an in-page frame instead of a modal page. Its OnCloseCommand, OnOkCommand and OnCancelCommand each raise enCommand.HidePopupCommand on _commandsBus. After that, close and cancel call Model?.CancelAction, and OK calls Model?.OkAction, passing SelectedValue each time. The enCommand members are being renamed to one convention across the solution. Other callers now use ClosePopupCommand, ShowPopupCommand, ShowSnackBarCommand and CloseSnackBarCommand. So this class should raise ClosePopupCommand to match whatever listens for popup closing. The class summary also names the command and needs the same wording.

I keep the order the same: the close command is raised first, then the model's callback runs. That way a callback that opens a follow-up popup is not hidden right away. I don't add an alias or keep both names, because two names for one action would split the subscribers. It's probably worth checking that every handler switching on enCommand matches the new name. A test should check that each of the three actions raises ClosePopupCommand exactly once and then calls the right callback with SelectedValue, and that nothing fails when Model is null.